Today the log viewer can import Picolario logfiles, but the work is lost once the program closes. The imported logfiles and their decoded data cannot be saved as a session and opened again later. A user should be able to start a new session, save the current one to a session file, and reopen it later to get the same logfile list and the same curves. Opening a file that is not a valid session must leave the current work alone. Starting over or opening while imports are still unsaved should first ask the user whether to discard them.

At present, MainForm's import adds each logfile's session data to logViewerSession and to logfileCheckedListBox. Checking an entry draws its curves through logfileChartDataDictionary. Nothing records where the session came from or whether it has changed, and LogViewerSessionAccess only holds its context and logger, with no access methods. So there is no way to persist a session. I plan to give the access class XmlSerializer-based read and write methods. The logic class will pass through to them and let IO and format errors reach the caller. That fits the entity's XmlRoot, which probably supplies the root name and namespace.

In the form I'll track sessionFileName and a dirty flag. Import will set IsDirty and saving will clear it. New and Open both go through one helper. It hides every charted logfile via HideLogfileChartData, so colours go back to the pool, then clears the dictionary and the list, swaps in the new session and repopulates the list. The important ordering in Open is to read the file first and only then call ShowLogViewerSession. A non-XML file then throws before anything is cleared. For New, and for the Open menu handler before it shows its file dialog, a ConfirmDiscardChanges YesNo prompt titled with TxtApplicationTitle guards the reset. Open called directly from code should not prompt, because the menu handler already asks.

An edge case is that after a reload the list holds deserialized LogfileData instances rather than the originals. Checking an entry must still draw identical curves, so the serialized data has to be complete enough to redraw. I also have to make sure that opening a session resets IsDirty.

The tests should pin down several things. A save, new and open round trip must restore the same list names in order and the same Y values in the first pane's first curve, and IsDirty must be false afterwards. When the user declines the discard prompt, New shows a dialog and keeps the import. Opening a broken file throws InvalidOperationException and leaves the single list item in place. After a save, New shows no prompt and empties the list. A separate logic-level test should check that XML round-trips a two-logfile session field by field, and that the file contains the expected root and namespace.